The host player's movement has no end-to-end tests on the world as the program actually sets it up. Nothing checks that dragging the on-screen joystick moves the host and sends a move command to the server. Nothing checks that a click-to-move order follows the path the path finder finds around obstacles. Nothing checks that a destination with no route leaves the host standing without sending anything. I want tests that cover these three cases from input through to the outgoing command, so that regressions in joystick handling, path following or move sending are caught.

The test class above this point already uses a world fixture to check rooting behaviour with frame polling. There is nothing yet that drives the host's walking. HostWorld probably builds the world the same way the program does, and it offers Tick, AssertSent and the server's Log. So I can go from real input to the network layer without mocking the movement code in between. I'll put the new tests in their own class, HostPlayerMoveTests, so they stay separate from the rooting tests.

For the joystick I'll build the widget hierarchy by hand. That means a pad, a knob with a SphereCollider of radius 100 as its reach, and a child with a UISprite of width 40. Then I attach MoveButtonWidget and call Init. I need to check whether Init and JointMove really look for exactly that shape, such as a collider on the knob and a sprite among its children. I'll set Input.mousePosition 50 pixels above the centre of the screen and call JointMove. After that I'll reset the mouse position so later tests aren't affected. The checks are that JoyDirection.y is above 0.9, that after 20 ticks the host has moved more than 0.5, and that ID_DOMOVE was sent. This covers the direction mapping, the movement step and the command together.

For TryMoveTo I'll write a small text map to a temp file. The first line is an origin at (-5,-5) with 1 m cells, followed by ten rows where '#' marks a wall. The row with the wall covers z between 2 and 3 and is open only at x 3 to 4. I have to check that the order of rows and columns in the map matches what NavmeshPathFinder.Init expects. If it doesn't, the wall ends up somewhere else and the test means nothing. The destination is (-3.5, y, 4.5), on the far side of the wall and away from the gap. A straight walk would go through the wall, so I tick one frame at a time, up to 200 ticks. On each tick I record whether the host is inside the wall band anywhere outside the gap. I compare positions on the XZ plane only, so a height change can't affect the result. The end state has to be within 0.3 of the destination with no wall crossing, and with ID_DOMOVE sent.

For the unreachable case the wall row is solid. After TryMoveTo and 20 ticks the host should have moved less than 0.1 on the XZ plane. The server log should not contain the move command string. That string uses the same "recv 433 cmd " format that AssertSent probably matches, and I should confirm the format before relying on it.

NavmeshPathFinder.Instance is a singleton, so each map test calls Init(null) before it leaves so the next test doesn't see the map. The temp file is deleted after the world is disposed. One weak spot is that if an assert fails, Init(null) and the delete are skipped. A try/finally would be more robust, so I'll think about adding one.

No production code should need to change for this, unless the joystick widget can't be initialised without a real UI root. If that happens, the problem is in the widget, not in the test.